The disk and partition inventory in the data layer asks WMI for a fixed handful of properties. Reading any other property from those results fails, so the inventory can break as soon as more fields are wanted. Disk and partition reads should expose every property the class provides.

GetLocalDisks asks Win32_LogicalDisk only for Caption, Size and FreeSpace, filtered to local drives by DriveType. GetPartitions asks Win32_DiskPartition only for DeviceID, Index and DiskIndex. With a projected WMI query, the returned objects carry only the listed properties. Reading any other name on them probably throws instead of giving an empty value. Callers that want more, such as volume details, would then depend on the select list being kept in step by hand. The battery query elsewhere has the same shape and is getting the same treatment.

I could extend each column list, but that is brittle. Every new property read would need a matching query edit. Selecting all properties of these small classes costs little and keeps the reads robust. Tests should feed the fake WMI disks and partitions carrying extra properties and check the reported values. They should also check that the DriveType filter still keeps only local disks.